The CyFileType enum carries dozens of alias names, such as CYFILETYPE_C, CYFILETYPE_CPP, Compile and CFile, for the same few file types. This makes call sites confusing and suggests distinctions that do not exist. Every caller should use one canonical name per file type, and the rebuild computation should behave exactly as before.

When working out which compile files need rebuilding, the method asks GetFilesByAction for CYFILETYPE_C and CYFILETYPE_CPP. This looks as if it requests two kinds of file, C and C++. In the enum, though, both names are aliases that equal SOURCE_C, so the call really passes the same value twice. The second argument adds nothing and misleads anyone who reads it. Because I am dropping the aliases from the enum, this call would stop compiling anyway, so I am changing it to pass SOURCE_C once. That keeps the set of matched files the same while stating the real intent. The list then goes to GetCompileFiles unchanged.

The same rename has to happen everywhere the aliases are used. That includes the object-file lookup, the make generators, the listing-file lookup and the 8051 toolchain. Any serialized or string-parsed use of the old names, for example through Enum.Parse of project data, still needs a look, because those names will no longer resolve. A test should check that a project with mixed .c and .cpp files produces the same rebuild list as before, with no file missing or listed twice.